The HazardHunter page does not compile. Its other code uses page-level state such as the current user, the selected survey level, default field texts, photo paths, notes and images, and drawing strokes, and none of these is declared on the page. The page needs to build again.

The HazardHunter partial class opens straight into its constructor with no field declarations. Its other parts still refer to baseViewModel, items (an HHunterViewModel), luser, Selected_SL1, the default texts DefFocus, DefResponsible, DefPriority, DefPlaceholder and PrePostDataHolder, the photo strings and the three Base64For_Img values, IsPhotoDrawEnable, and the SkiaSharp drawing state inProgressPaths, completedPaths and paint. ActionPage, SummaryPage, SurveyLevel1 and LoginPage are getting the same kind of field block, so I declare these in one Fields region at the top of the class.

Unlike ActionPage, I leave the SkiaSharp collections and paint without initializers here. That means the constructor or the drawing setup probably has to create them before first touch, and I still need to check that, or touch events could hit nulls. I write SkiaSharp types fully qualified to avoid adding a using. The test to pin down is that the page builds, and that drawing on a photo and saving a hazard still work.